The effects pool never spawns at the last spawn point in its list. Also, once an instance has been mirrored, later scale steps flip it back and forth instead of keeping it mirrored. Effects should use every spawn point and mirror consistently.

Right now the spawn point is picked with Random.Range(0, _spawnPositions.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last entry in _spawnPositions can never be chosen. With a single spawn point the call is Random.Range(0, 0), which gives 0. That case works by accident. Passing the full Length is the correct exclusive bound and covers every index.

The scale step reads localScale.x and writes (-scale, scale, scale). If an instance already has a negative x from an earlier pass round the ring, scale comes out negative. The result is then a positive x with negative y and z, so the sprite unflips and turns upside down. Taking Mathf.Abs of x keeps the size magnitude and always produces a mirrored x with positive y and z, however many times the ring wraps. I'll reword the comment to say "absolute x".

A test should check two things: that over many spawns every spawn point index gets picked, and that applying the scale step twice to the same instance still leaves x negative and y and z positive.